The comments on the generated hook accessors say a "MethodBase cast" picks the HookEndpointManager overload. No such cast exists. The GetMethod or GetConstructor result is passed straight through. The comments should describe the call as it really is, so readers are not misled about which overload binds and why.

In the add accessor for the SetMaterial Reset hook, the comment says the MethodBase cast selects the manager overload that takes a reflected member. The call it sits above has no cast. HookEndpointManager.Add<hook_Reset> receives the MethodInfo from typeof(...).GetMethod("Reset", ...) directly, and MethodInfo is already a MethodBase, so the overload binds without any conversion. The sentence describes code that is not there. The second half of the comment, saying the lookup runs on every subscribe because nothing is cached, is still accurate, so I keep it and drop only the cast claim.

The same wrong phrasing appears in many other hook and IL files, including the GetConstructor cases where ConstructorInfo also derives from MethodBase. Those need the same correction. Where the rest of the comment stands on its own, I remove the sentence. Where the point about sharing a call shape still helps, I reword it to say the reflected member already fits. No behaviour changes, so there is nothing for a test to pin down beyond confirming that the code still compiles unchanged.